The hub API gateway controllers disagree on which error they raise for the same situation. Depending on the controller, a request to a host that is not the hub server fails with a "not supported" code or a "not implemented" one. A failed settings transfer is reported under a vague "something has failed" code. A bad primary server id is reported as an input-format problem. Clients and logs then see different codes for the same condition. The server settings controller should report these cases with the same shared error codes that the other gateway controllers use.

In the server settings controller, both GET and PATCH check `apigwHelper.IsRunningOnServer`. When it is false, they throw `EHubException` with `EHubError.NotSupported` and the message "This host is not hub server." In the PATCH path, an explicit JSON null for `primaryServerId` throws `EHubError.InvalidInputFormat`. So does a non-empty id that `svrSttg.FindByServerId` cannot resolve. A failure while transferring settings to other servers is wrapped in `EHubError.SomethingHasFailed`. The status, sync, licence and startup controllers are being moved to `NotImplemented` for the non-server case and `Internal` for internal failures. This file would keep using the older vocabulary, so I align it to the same set.

The mapping is direct. `NotSupported` becomes `NotImplemented` in both host checks. Both `primaryServerId` rejections become `InvalidArg`, and the unknown-id one keeps the existing message about the id not being found in 'servers'. The transfer failure becomes `Internal` and still carries the original exception as the inner exception. I keep the messages and control flow unchanged so that only the error identity moves. An empty string still clears the primary server and is not treated as an error; only a null is rejected. I also drop the `CYLAREX.MDC.Standard.Extensions` using, which is probably no longer needed here. I still need to check that nothing in the file relies on an extension method from it. I also need to check how `EHubException` maps these codes to HTTP responses, since clients may notice a status change.

Tests should cover four cases. GET and PATCH on a non-server host raise `NotImplemented`. A null `primaryServerId` and an unknown id both raise `InvalidArg`. An empty string still succeeds and clears the primary. A failed transfer surfaces as `Internal` with the inner exception preserved.